The generated entity class for the incident type service task, in the DRASALOR.Plugins namespace, types its status fields and related-record properties (business unit, sync errors, incident type, service task type, questionnaire, owning team) against DRASALOR.Plugins types. Those types should instead come from the shared context namespaces, where the rest of the model is being moved. Until the class points at the same definitions as the other entity classes, plugin code cannot pass these values between classes without mismatches. The logical names and relationship schema names must stay exactly as they are.

This class lives in DRASALOR.Plugins, and every typed property I care about is fully qualified against that same namespace. The statecode and statuscode properties are nullable enums named DRASALOR.Plugins.msdyn_incidenttypeservicetaskState and DRASALOR.Plugins.msdyn_incidenttypeservicetask_statuscode. The navigation properties return DRASALOR.Plugins.BusinessUnit, an IEnumerable of DRASALOR.Plugins.SyncError, DRASALOR.Plugins.msdyn_incidenttype, DRASALOR.Plugins.msdyn_servicetasktype, DRASALOR.Plugins.ovs_Questionnaire and DRASALOR.Plugins.Team. Each property carries an AttributeLogicalNameAttribute and/or a RelationshipSchemaNameAttribute. Those attributes are what the SDK uses to map the property, and none of them needs to change.

The other entity classes are moving the same way. The iot property definition class and the operation activity class now point BusinessUnit and SyncError at DG.XrmContext. They point Team at DG.Tsis.XrmContext, and the operation activity class points msdyn_incidenttype at the global namespace. The Team class itself is declared in DG.Tsis.XrmContext. If this class keeps its DRASALOR.Plugins references, its owning team property returns a different Team type from the one the other classes return. Then code that reads team_msdyn_incidenttypeservicetask and passes the result on is probably dealing with a separate type, or one that no longer resolves. The same split applies to BusinessUnit, SyncError and the option set enums.

I keep the fully qualified style the class already uses and only change the qualifier. The enums, BusinessUnit, SyncError, msdyn_servicetasktype and ovs_Questionnaire go to DG.XrmContext. Team goes to DG.Tsis.XrmContext, matching where that class is declared and what the sibling classes use. The incident type gets global::msdyn_incidenttype, as the operation activity class does. Inside namespace DRASALOR.Plugins, a bare or partly qualified name could still bind to a local type first, and global:: removes that doubt. I also add a using for DG.XrmContext at the top of the file, before the attributes region and the pragma, as the iot property definition class does. I could instead drop the qualifiers and rely on that using alone, but that invites ambiguity wherever two namespaces declare the same entity name. Explicit names keep each property's target obvious.

The edge cases are mostly about names matching. The getter and setter bodies are not something I am rewriting here. They probably call GetRelatedEntity or GetAttributeValue with a type argument, and any fully qualified type there has to agree with the new property type, so those bodies still need a look. The enum conversions in statecode and statuscode depend on the DG.XrmContext enums keeping the same underlying values, which I should confirm. The statecode and statuscode display names stay "Status" and "Status Reason", and every logical and schema name string stays untouched, so serialization and early-bound queries keep mapping to the same columns and relationships.

Beyond this file, every other entity class in DRASALOR.Plugins that references these types needs the same retargeting, and several already show it. Plugin code that names DRASALOR.Plugins.msdyn_incidenttypeservicetaskState or the old BusinessUnit or Team directly will need updating. The DRASALOR.Plugins copies of these types may become unused, but I would check before deleting anything.

The first check is that the project builds with no ambiguous or missing type errors. Beyond that, a test should assert through reflection the return types of statecode, statuscode and each navigation property. Team must resolve to DG.Tsis.XrmContext.Team and the incident type to the global msdyn_incidenttype. The test should also check that the logical name and relationship schema name attributes still hold the same strings. A round trip that sets statecode on an entity and reads back the underlying OptionSetValue would confirm that the enum values still line up.